The power-mode handling on the computer monitor page identifies the four plans (Gaming, High Performance, Balanced, Power Saver) by the bare numbers 1 to 4. They are scattered through the button handlers, the switch statements, the active-scheme lookup and calls from another page. Readers have to rely on trailing comments to know which number is which, and a wrong digit would compile without complaint and pick the wrong plan. I want every place that selects or checks a power plan to refer to it by a readable name. Behaviour and the underlying values must stay exactly as they are.

Right now the page keeps the current plan in an int field, PowerOption, which starts at 3 with a comment spelling out Gaming=1, High=2, Balanced=3, Saving=4. LoadActivePowerScheme compares the active GUID against GamingMode, High, Balanced and Saving and assigns 1 through 4. For an unrecognised GUID it falls back to 3. The click handlers call SetPerfMode with a literal. All sixteen mouse handlers (PreviewMouseDown, PreviewMouseUp, MouseEnter and MouseLeave for each button) test PowerOption against a literal to decide between the focused image set and the normal or hover set. SetPerfMode and PowerPlan_Layout both switch on the same literals. Another page also calls cComputerMonitorPage.SetPerfMode(3) and SetPerfMode(1) directly.

The problem is purely one of meaning. The numbers carry no type or name, so correctness depends on every author remembering the mapping and on comments like "//Balance" staying next to them. Nothing stops a copy-pasted handler from testing the wrong digit. The cross-page calls are the worst case, because they sit far from the comment on the field.

I will introduce a small PowerPlan holder with Gaming, High, Balance and Saving, and replace every literal with those names. An enum is the obvious alternative, but it would mean changing the type of PowerOption, the parameter of SetPerfMode and PowerPlan_Layout, and the external callers, and adding casts wherever an int still flows in. The members must also be usable as case labels in the two switches, so they have to be compile-time constants. Integer constants meet that and keep the field an int, so every existing signature stays as it is. The values must remain 1, 2, 3 and 4. The comment on the field documents that mapping, and anything else that stores or logs the number should keep working unchanged; that still needs a look across the project.

The fallback path in LoadActivePowerScheme keeps mapping an unknown GUID to Balanced, now written as PowerPlan.Balance. Both switches have no default branch, and an out-of-range value still falls through them silently, just as before. I am not changing that here. The Balanced name is spelled "Balance" in the new constant, which matches the existing "//Balance" comments in the handlers. The GUID field stays "Balanced", and that mismatch is a little unfortunate but harmless.

Besides this page, the other caller that switches to Balanced and Gaming through cComputerMonitorPage.SetPerfMode has to use the named values too, so no bare plan number survives outside the definition. I should search the whole project for other SetPerfMode or PowerOption uses that pass plain integers and convert those as well.

Since the intent is no behavioural change, a test should pin down the existing mapping. Each PowerPlan constant equals its old number. LoadActivePowerScheme sets PowerOption to the matching plan for each of the four GUIDs and to Balance for anything else. Each button's click activates the matching scheme through Mysetting, and PowerPlan_Layout highlights only the selected button. The calls from the other page must still select Balanced and Gaming respectively.